The proxy-settings update helper in the test support code can pass on a stale restart signal. If the proxy's restart status already reports a restart from earlier, the wait succeeds without proving this update caused a restart. Only a restart triggered by the current update should count. Separately, the helper that creates a test user and REST client should not register a cleanup that dereferences a null user.

Today the settings-update helper optionally tweaks proxy.Settings, calls repository.ProxyService.Update, asserts an OK status, and then constructs a fresh ProxyStatusHelper(null, "INTERNAL", "sa_proxy", optionalRestartStatusPort) to WaitForProxyToRestart. Nothing clears the restart indicator first, so a flag left over from a previous test or update probably lets the wait return true right away, and the check can pass even though this update had no effect. I'll create the status helper once, before the update, call ResetProxyRestarted on it and assert that the reset works, then reuse that same instance for the wait. Resetting after Update would race with a fast restart, so the reset has to come first. A failed reset should fail the test loudly rather than be ignored.

In the REST-client helper the delete action captures testUser.ID without any check. When testUser is null, the cleanup would throw later, far from the real cause. I'll register the deferred delete only when testUser is non-null. A test should show that a lingering restart flag no longer satisfies the wait, and that a null user adds no cleanup action.